When the program runs under Mono and a dialog screen closes by disposing itself, the screens beneath it stay disabled and ignore all input. This makes the app unusable after such screens close. After any dialog closes, the screen now on top should respond again.

Main sets up the culture, clears DEMO, creates the Ana form and calls ShowDialog on it, so the whole app is a stack of modal dialogs. Some screens are opened with ShowDialog and leave by calling Me.Dispose() instead of Close. Under Mono that path probably never re-enables the owner that modal entry disabled, so the screen below stays dead. Changing every such screen to close properly would mean finding and touching many call sites across other files. A single central fix is cheaper and also covers screens added later.

So I hook Application.Idle before the Ana form is created. When the app is idle, the handler walks Application.OpenForms, keeps the last form whose Modal flag is set, and enables it if it is disabled. This assumes OpenForms lists forms in opening order, so that the last modal one is the topmost. That assumption is worth checking under Mono. The handler never touches a form that is already enabled, and it does nothing when no modal form is open.

Idle fires often, but the loop only reads flags, so it is cheap. A test should open a nested dialog that disposes itself and confirm the dialog below it takes clicks again. It should also confirm that a still-open dialog keeps the screen under it disabled.